MainWindow tints its title bar through DwmSetWindowAttribute using bare numbers (20, 35, 36), and the colour passed for attribute 36 is named "border", though that attribute sets the caption text colour. The title-bar setup should read correctly and stay in step with StudioWindow's definitions of the same attributes.

MainWindow calls DwmSetWindowAttribute three times with literal attribute ids: 20 for immersive dark mode, 35 for the caption colour, and 36 with a value held in a local called border. StudioWindow already declares DWMWA_USE_IMMERSIVE_DARK_MODE = 20, DWMWA_CAPTION_COLOR = 35 and DWMWA_TEXT_COLOR = 36 as private constants. So 36 is the text colour, and the name border misleads. Anyone reading it would expect a window outline colour rather than the caption text colour.

I make StudioWindow's constants internal and use them from MainWindow instead of copying them, so both windows share one definition. I rename the local to text. The values stay as they are: dark = 1, caption 0x001F1816, text 0x00EEF2F1. The calls go to the same window handle in the same order. Behaviour does not change, so a test would only need to check that the ids passed are still 20, 35 and 36.